Two spots in this screen are hard to read because of their local variable names. The check that looks for a running "Emissor_NFe" process and the date validation before emission use names like array, array2, flag, num, result and result2. These say nothing about what they hold, and the process list is copied into a second array for no reason. I want readable, descriptive names and a simpler loop, so the logic can be reviewed and maintained. Behaviour, messages and outcomes must stay exactly the same.

Right now the process check calls System.Diagnostics.Process.GetProcesses() into array, copies the reference into array2, and loops over that. It sets flag when a ProcessName equals "Emissor_NFe" case-sensitively and then breaks, and it launches the relative-path executable only when flag is false. The extra array variable adds nothing. I can loop over GetProcesses() directly and call the boolean running. The exception path into the existing catch does not change, because the same call can still throw from the same place.

In ValidateDateRange, num holds two CompareTo results in turn. The first compares emissionDatePicker.Value with DateTime.Now, and the second compares it with exitDatePicker.Value. result and result2 record whether each check passed. I'll rename them to comparison, notAhead and notAfterExit, which match the two warning messages. I keep one reused comparison variable rather than splitting it in two. Reuse is harmless here, and it keeps the change limited to renaming. I also keep the non-short-circuit & in the final condition. It doesn't matter for side effects since both values are already computed, but leaving it means nothing about evaluation changes. Both messages can still appear in one call, because each check runs on its own.

Edge cases stay as the comments describe. The time of day counts, so a picker even seconds ahead of the clock is rejected. Equal emission and exit moments pass, and only a later emission moment fails. Other handlers in this class are getting similar renames, but each is independent. A test should pin both rejection paths, the equal-timestamps pass, and the skip-launch case when an "Emissor_NFe" process is already running.